The data-access code carries a number of pointless intermediate variables. Some are loop-variable copies that add nothing. Some are locals assigned and then never read, or aliases that are returned unchanged. They make the code harder to read and draw unused-variable warnings. The wanted outcome is the same behaviour with these redundant locals gone, so the real logic is easier to follow and the build output is cleaner.

In this file the candidate loop iterates as `interim` and immediately copies it into `candidate`. When building spectra, `precursorProducts[id]` is read into `temp` only to call `ToArray()` on it. The previous-AMRT loop copies `amrt` into `tempAmrt` before reading its charge clusters and adding it to `prevIonDictionary`. None of these copies is captured by a closure that outlives the iteration. The only lambdas, in the `SelectMany`/`Select` over ids, run eagerly through `ToArray()`. So renaming the loop variable to `candidate` and using `amrt` and `precursorProducts[id]` directly keeps behaviour identical. This includes `spectra.Add` still storing a fresh array copy, and `Add` still throwing on a repeated id.

The same cleanup applies in sibling files. There is an unused `names` array. There is an `r1`/`r2` alias, which I'm renaming to `resultSets`. There is an unread `key` from `uepParser.Parse`, an unread `v` in the dictionary helper, and unread results `els` and `overridedSampleFields`. I have to be careful with `els`: the `ToArray()` must stay because it forces the lazy `Select` that fills `guidMap`. Only the assignment goes. Likewise the `Aggregate` must still run for its side effect on `sampleFields`. Existing tests over spectra building, AMRT lookup and result-set reading should pass unchanged. A check that `guidMap` is still populated is worth having.